Several tests repeat the same five-step sequence to train a quest and leave the panel: open the Quest panel, start a quest, play it, close the quest, close the panels. This makes tests longer and harder to change in one place. The wanted outcome is that tests express "train quest N and close" as a single step, with the quest index and perfect/non-perfect play still under the caller's control.

In this file, ContinuingCountsTheTimeAway and the test that buys a store and restarts both run the same sequence inline: OpenPanel("Quest"), StartQuest with an index, PlayQuest(false), Scene.Get<UIQuest>().CloseQuest(), and ClosePanels(). Another test file does the same with PlayQuest(true). The test base class already has the quest-starting helpers, so a protected method there that takes the index and the perfect flag can wrap the whole sequence. Both arguments have to stay parameters because the callers use index 0 and 1 and pass both true and false.

Here I replace the two inline blocks with TrainAndClose(0, false) and TrainAndClose(1, false). The order of the calls inside the helper must match the old inline order exactly, so the tests keep the same behaviour. Then the existing assertions on the shop, work timer and the saved player.json file still check what they checked before.